After a new mail is sent and filed in Kleos, the add-in opens a detached window for it. Today that window treats the mail like any mail still being written and sends the user to the case search again. It should open on the menu of the case the mail was filed in, which then starts its next steps.

GoOn picks the start page. With no sign-in it goes to login, a disabled user or no mail goes to the courtesy page, and any mail with IsNewMail set goes to the case search. The detached window receives the mail that was just sent and filed, and that mail still has IsNewMail set, so it lands on the case search and asks for a case it already has. The mail already knows its case. DocumentId is above zero once it is stored, and AdditionalInfo carries the CaseDTO, the FolderDTO and ShowAdditionalSteps.

So I am adding a branch before the plain IsNewMail one. It applies when the mail is new and has a DocumentId above zero. It navigates to IMenuViewModel with the mail and a CaseViewModel built from AdditionalInfo. It sets IsAutomaticallyNextStep from ShowAdditionalSteps and IsDetachedWindow to true. The order of the branches matters, because the existing IsNewMail branch would otherwise catch this mail first. The detached window may reach a page whose MailItem is null, so OnDataLoaded in the other view model should guard with MailItem?.UserProperties. The composed-mail test should open the detached shell for the filed mail and wait for WizardNextStepsViewModel. It should then check that the wizard holds the same mail and that its BookActivityViewModel step has CaseID 1001.